Cloning an SdcMeasurement gives new Nominals and Samples lists, but those lists still hold the same point objects as the source. Changing a point's coordinates through the copy also changes the original measurement, which is surprising for a copy that already deep-copies its tool end path. Clone should copy the points too, so the clone and the original can be edited independently.

Right now SdcMeasurement.Clone deep-copies ToolEndPath through its own Clone, but it builds Nominals and Samples with ToList. That makes new lists holding the same ISdcNominalPoint and ISdcSamplePoint instances. The doc comments even state this: the point lists share their objects, so an edit through the clone reaches the original. MeasurementRef is passed by reference on purpose so the clone compares equal to the source, and I keep that. The fix is to clone each point while building the lists, casting each result back to the interface type. That matches how ToolEndPath is already handled. I use null-conditional calls so a null entry becomes a null entry in the copy instead of throwing.

Both doc comments need rewording to describe the new behaviour. A test should set Point on the copy's first nominal and first sample, then check the original's points are unchanged. The schema's SdcToolEndPath probably does not declare ICloneable, so cloning the default end path throws. The test therefore needs a small cloneable end-path subclass.